CheckGwVersion in the gateway manager currently lets a firmware download through for every gateway version as soon as either VersionMin or VersionMax is 0. A firmware that sets only one bound, such as "minimum 3, no maximum", then skips the check on the other bound entirely. A zero should mean "no limit on that side only", so the bound that is set is still enforced.

Today CheckGwVersion returns true early when _Parameter.VersionMin.Value is 0 and, separately, when _Parameter.VersionMax.Value is 0. That means a single unset bound disables the whole check. A parameter with VersionMin set and VersionMax = 0 accepts gateways below the minimum, which is wrong. The comment "valid for all versions" only holds when both bounds are zero.

I'll keep the early return but only when both values are 0. Each comparison then gets its own guard: the lower-bound check runs only if VersionMin is nonzero, and the upper-bound check only if VersionMax is nonzero. Guarding each comparison is simpler than branching over the four combinations, and it keeps the existing fireMsgError messages and return-false paths. The max message still reads "<" rather than ">". That is worth a look, but I'm leaving it alone here. Tests should cover both bounds zero (always true), only min set (below fails, above passes), only max set (above fails, below passes), both set, and versions exactly equal to a bound, which pass.